The test harness can't describe two-dimensional domains or complex numbers as input values, so the averaging and interpolation components can't be tested on those types. It should accept an interval2d value, given as two pairs of numbers, and a complex value, given as a real and an imaginary part.

Separately, the PNG snapshots of components are cut to the object's bounds plus a small border, so anything a component draws outside its bounds is lost. Snapshots should keep everything that was drawn, with a little margin, so the pictures show what a user actually sees.

The value parser switches on a type keyword and builds the matching Rhino or Grasshopper value: circles, rectangles, one-dimensional intervals, planes, boxes and so on. The new geometry tests need to feed pairs of domains and complex numbers into Interpolate and Weighted Average, and the parser has no case for either. Both fit the existing pattern. An "interval2d" is an array of two two-element arrays, which I turn into a UVInterval built from two Interval values. A "complex" is a two-element array of real and imaginary parts, like "interval". Whether the component then sees these as the right goo is a question for the host side. I'll probably need to check that a UVInterval arrives as GH_Interval2D, since the averaging code for Domain² filters on that type.

Render currently lays out the attributes, makes a bitmap the size of Bounds plus 20, shifts the origin so the bounds start 10 pixels in, renders every GH_CanvasChannel and saves the result. Anything a component paints beyond its Bounds is clipped by the bitmap edge. That covers message text below the capsule, parameter grips and labels that overhang. I can't know those extents in advance, so I won't guess a bigger fixed padding. Instead I'll render into a generous canvas, 200 pixels of reach on every side, then scan for pixels that differ from the background colour and crop to them.

I'll start the crop rectangle at the bounds themselves, so even an object that paints nothing outside still gives the same minimum area. I'll union in every non-background pixel, inflate by a 10-pixel margin and intersect with the bitmap so Clone never gets an out-of-range rectangle. The Graphics object has to be disposed before I read pixels so the drawing is flushed. I'll compare colours with ToArgb, because Color equality would also compare names. GetPixel over the whole bitmap is slow, but these images are small and this is test tooling, so a plain loop is acceptable for now. Anything drawn more than 200 pixels out would still be clipped, and an antialiased edge that happens to match the background exactly would be dropped. Both seem unlikely.

The method now returns the cropped size rather than the computed one. Callers that report or compare image sizes will see different numbers. I should check that nothing expects the old Bounds-plus-20 size.

Tests should check that Interpolate and Weighted Average give the expected member-by-member blends for interval2d and complex inputs, such as "1 To 2 x 1 To 3.5" and "2+0i". For rendering, the saved PNG's dimensions should equal the returned size. They should also be at least the bounds plus twice the margin, with the inflate and the clamp deciding the exact size.